The helpers in Module1 that keep a managed user list or user object alive inside a native control's memory have names like vs, vu, vv, vw, vx, yn, yo, yp, yq and zk. The slot types they take are called bv and cj. From these names nobody can tell which call allocates a handle, which frees it, and which reads or replaces its target. Call sites and tests are hard to review, and it is easy to pair an allocation with the wrong release. Give these helpers and slot types descriptive names. Existing behaviour and memory layout must not change.

Today Module1 keeps two families of helpers around GCHandle slots embedded in native structures. The first family works on a bv pointer. vs allocates a handle, either empty or holding a Syritia.SecurityManager.UserData, and writes it as an int into the slot. vu turns the stored int back into a GCHandle, releases it and zeroes the slot. vv reads the target from one slot and stores it as the target of another. vw and vx both read the slot and return the target cast to UserData. The second family mirrors this for a single User through cj. yn allocates, in both an empty overload and a User overload. yo frees. yp and yq read. zk sets the target to a given User.

The problem is purely one of naming. Code such as vx((bv*)((nint)h + 176)).GetUserAt(iUserIndex) hides that the call fetches the user list held by the control at offset 176. The constructor- and destructor-like pair vi and vj call vs and vu at offset 4, and nothing in their names hints that one is the init and the other the matching release. I want names that say what each helper does: InitUserDataRoot, FreeUserDataRoot, AssignUserDataRoot, ToUserData and GetUserData for the UserData side, and InitUserRoot, FreeUserRoot, ToUser, GetUser and AssignUserRoot for the User side. The slot structs become UserDataRoot and UserRoot. The vw/vx and yp/yq pairs start out the same in their visible bodies. I keep both members of each pair rather than merging them, because I have not confirmed that the rest of vx and yq matches. I still need to check what follows before deciding whether they are true duplicates.

I am renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two spellings of every operation, and the old ones would keep appearing in new code. I also considered replacing the raw int slots with real managed fields, but that would change the layout that the pointer arithmetic relies on. That layout covers offsets 176 and 180 in the user list control, 4 in T_SORTSTRUCT and 120 in the other checker. The structs stay sequential with Size = 1, and only their names change, so every cast and offset keeps the same meaning.

Overloads need care. vs and yn each have two overloads, one empty and one with an initial value, and both overloads of each move to the same new name, so overload resolution is unchanged. All call sites need updating. The ones I know of are the user-count read, the name lookup in vo, the add/get/remove-at-selection helpers, vi/vj, and the enumeration in the duplicate-name check at offset 120. I will search the project for any remaining uses of the old method and struct names, because anything I miss will fail to compile.

Outside this file, the struct declarations for bv and cj must be renamed. The test that builds a fake control on the stack also needs updating. It calls UserMan::Module1.vs and vu with bv casts at offset 176, and those calls must switch to the new init and free names and the new struct name.

For verification, that existing test is the right pin. It seeds a UserData with "anna" and "Ben", stores it in the slot, and asserts that vo finds "ben" at index 1 case-insensitively and returns -1 for an absent name. It then frees the slot. If that test still passes after the rename, the allocation, lookup and release wiring are unchanged.